The test names in the global service jobs suite carry prefixes such as J6, J7, J8 and J14, and the class summary refers to them too. Those codes mean nothing to a reader who lacks the planning list they came from, and they clutter test output. The names and the summary should describe behaviour only. The tests themselves should stay unchanged.

ServiceJobsTests holds four facts. They cover saving and showing today's daily missions, batching achievement progress with a window that needs a sign-in, retrying the best-distance leaderboard upload every ten seconds with its own sign-in window, and the connection-error window that shows its text and closes. Each method name starts with a job code like J6_ or J14_, and the class's summary comment opens with "J6-J8 and J14:". The rest of each name already says what is being checked, so the prefix adds nothing. I will drop the prefix from every method and from the summary, and leave the remaining wording and the test bodies alone.

I could rename the methods more freely, but that would widen the change without a reason. Keeping the descriptive tail means anyone searching by behaviour still finds the tests. Although only this file changes, the same prefixes probably appear on sibling test classes, and those need the same treatment so the naming stays consistent. I still need to check whether anything refers to these methods by their old names, such as a test filter, a run script or a doc listing. No behaviour changes, so the four facts should pass exactly as before, with only the reported names different.